In the sensor-construction switch, the SPRT branch casts the incoming sensor info to a local named `sensorInfo1`. That name says nothing about what the variable holds. It also sits right next to `sensorInfo`, so the two are easy to confuse when reading or editing the long SPRT constructor call. The local should have a descriptive name, like the other branches (for example `rtdSensor`), and behavior should stay exactly the same.

In the `SensorType.SPRT` case, the code casts `sensorInfo` to `SPRTSensor` with `as` and stores it in `sensorInfo1`. It then passes thirteen of its fields (TemperatureUnitId, TMin, TMax, Rtp, W660_323, the a/b/c/d and a4/b4 coefficients, plus LRType and HRType cast through int to the `SPRT_LR_Type` and `SRPT_HR_Type` enums) into the `SPRT` constructor, and assigns it to `BindingSensorInfo`. The constructor also takes `sensorInfo.Id`, `SN` and `Name` from the uncast variable. Because `sensorInfo` and `sensorInfo1` differ by one character and appear in the same call, a mistaken edit is easy to miss. The neighbouring branches already use type-based names such as `rtdcvdSensor` and `rtdSensor`, so I'll call this one `sprtSensor`.

This is a rename only. I keep the `as` cast, the argument order, the enum casts and the mixed use of `sensorInfo` for Id/SN/Name, because changing any of those would be a behavior change and doesn't belong here. The case block probably shares the switch's scope, so I'll check that no other branch in the switch already declares `sprtSensor`. Every use of the local sits inside this case, so nothing outside it needs to change. A test can construct an SPRT from a populated `SPRTSensor` and assert that the coefficients and the binding reference are passed through unchanged.